The unqualified `Math.Min` calls used to shorten sheet names (and some window and tab titles elsewhere) should always mean `System.Math`. They must not depend on how the name `Math` happens to resolve in each file. The build and the current truncation behaviour must stay intact.

In `QueryContextExcelBook` the sheet name is cut to 30 characters when longer than 30. On a clash, the base is cut to 25 so that a numeric suffix still fits. Both cuts call `Math.Min` unqualified. That name is probably no longer sure to bind to `System.Math`: something called `Math` may be reachable through imports or enclosing namespaces, leaving the reference ambiguous or pointing elsewhere. Renaming whatever else is called `Math` would touch more code and could return later. Fully qualifying the calls as `System.Math.Min` pins the meaning locally.

The same pattern appears in the other sheet-naming routines and in the 35- and 15-character title truncations. They all get the identical qualification, and any remaining bare `Math.` uses across the project still need a look. Behaviour should not change. A test should confirm that a 40-character name becomes 30 characters. It should also confirm that a clash on "Sales" yields the first free suffixed name.